The per-article count of individual items linked to an offered article's orders comes back under the column name individual_count. Code that consumes this result expects the count as consignation_count, so the figure is probably missing or blank there. The column needs the expected name.

In the query built in this class, the correlated subquery counts rows in article_individual joined to addition_order_occurrence on occurrence_id. It keeps only rows that match the outer row's tender_id and offered_article_id, and it exposes the result as individual_count. The counting logic is fine. The problem is probably the alias: whatever reads this result looks for consignation_count, so the value is not picked up. The simplest fix is to rename only the alias and leave the subquery, present_value and the next sub_ooc subquery as they are.

Before renaming, I still need to check the whole project for readers of individual_count, such as row mappers, data bindings or string lookups. Any of them would break silently after the rename and would need to move to consignation_count. A test should run the query for an offered article with known article_individual rows. It should check that consignation_count holds the expected number, including zero when there are no rows, and that individual_count no longer appears.